When I enter a device name that is already in the input history, the monitor skips everything that should follow, such as reading the value right away while communicating. A repeated entry should behave exactly like a new one, only without being added to the history again.

After InitDeviceName, the handler scans txtDevice.AutoCompleteCustomSource for temp. When it finds a match, it returns from the whole method. That early return was probably meant only to skip adding a duplicate, but it also skips the code below it. That includes the step under the comment about fetching immediately while communicating. So a device the user has typed before is not fetched at once, and a new one is. This is the bug.

I could move the history block to the end of the method. That would change the order of steps and mean checking code I don't need to touch. Instead I replace the return with a local flag, fHistory, and break out of the loop. The Add and the MAX_HISTORY trim run only when no match is found. Behaviour for new entries stays the same, including dropping index 0 when the count exceeds MAX_HISTORY. A test should enter a name twice while communicating and check two things: the value is fetched both times, and the history holds the name only once.